The update steps in the ObvaTo.Update namespace still open their data layer and compare database versions through the Misaren-prefixed types, MisarenSimpleDataLayer and MisarenCommonHelper.MisarenCompareTo. The shared data and helper code is now used under the Vsp prefix, as VspSimpleDataLayer, VspCommonHelper and VspGlobal. These steps should use those names so the update code builds against the current library. Every step must keep doing what it does now. Each versioned block must still run only when the stored database version is older than that block's version, so an update from an older database applies the same schema changes as before.

Today this step's WorkStep opens a data layer with MisarenSimpleDataLayer.CreateSchemaAlreadyExists, passing a fresh ReflectionDictionary and SyncInfo.Provider, and wraps it in a Session. In the AfterRemoveTriggersAndKeys step it runs a series of blocks. Each block is guarded by MisarenCommonHelper.MisarenCompareTo(SyncInfo.Args.DBVersionOld, new Version(1, 16, …)) == -1, which covers 1.16 and then 1.16.1 through 1.16.6. The blocks create UserEquipList and MeasureSchemeList when those tables are missing. They widen or add Report.Events, Equip.Note, Node.Note and MeasureScheme.Events. They also handle the equipment types and the Natural/Present archive tables.

The need is purely about naming. The data-layer and helper types are referred to with the Vsp prefix elsewhere: VspSimpleDataLayer, VspCommonHelper.VspCompareTo, VspGlobal and IVspProvider. The update steps are still pinned to the old prefix. That probably breaks the build, or at least leaves these steps tied to names that are on their way out. The other WorkStep implementations in ObvaTo.Update have the same call at the top, and the 1.25 step has the same version guards, so they all move together.

I could keep the old names alive with thin forwarding types, or add a using alias that maps Misaren names onto Vsp ones in each file. Either would shrink the edit. But it would leave two names for one thing, and every later reader would have to learn that they are the same. A direct rename of each call site is mechanical and easy to review, so that is what I'll do. The arguments, the == -1 checks and the block bodies stay exactly as they are. In the 1.25 step file I'll also drop the unused DevExpress.Data.Extensions using while I'm touching it.

The main risk is semantic drift in the comparison. Correctness rests on VspCompareTo returning -1 exactly when the old version is lower, just as the comment in the 1.16 block says. If it treats a missing build component differently from the old helper, blocks could run twice or be skipped. For example, 1.16 and 1.16.0 could compare differently. I still need to confirm that VspCompareTo matches MisarenCompareTo on that point, and on a null DBVersionOld, which an install run can pass. CreateSchemaAlreadyExists also has to keep the contract of not creating schema, because these steps rely on ExistTable and UpdateColumn to manage tables themselves.

A test should drive the update the way the setup program does. It runs SyncBase.Sync with DBVersionOld set to an old version and DBVersionNew set to VspGlobal.DatabaseVersion, then writes Product.Version. From an old starting version it should check the results of these blocks. UserEquipList and MeasureSchemeList should exist, Equip.Note and Node.Note should allow 200 characters, and Report.Events and MeasureScheme.Events should be present. A second run, starting at the current database version, should skip the blocks and leave the schema unchanged.